In the code that pages through the Sigma clients API, the response from the clients request is held in a variable called `contentKey`. That name suggests a key or token rather than the client listing. It misleads anyone reading or maintaining the paging loop and should describe what the variable actually holds.

The loop builds a RestRequest with a JSON content type and a bearer `sigmaToken`, then calls `sigmaCloudClient.Get`. It stores the IRestResponse in `contentKey`. On HttpStatusCode.OK it deserializes the content into `ContentClientsSigma`, adds `Content` to `listSigmaClient` and increments `page`. Otherwise it throws with the API's returned content. The logic is fine, but the name makes the response look like an authentication key. That is confusing in code that handles a token just above.

I'll rename it to `contentClient`, which matches `contentClientSigma` and the clients query. I'm leaving the other spellings alone, including "abteve" in the exception text, so the message stays exactly as it is. The rename is local to this block: the status check, the deserialization and the exception message all need the new name. Behaviour doesn't change, so a build, plus probably an existing paging test if there is one, is enough to check it.